Saving a production run through [dbo].[SaveProductionRun] depends on whatever CommandType the caller left set on the command. If it is not StoredProcedure, the named parameters such as @prodRun and @machineID are never bound. Saving a run should work every time, whatever the caller did to the command beforehand.

Right now the save routine clears cmd.Parameters and sets CommandText to "[dbo].[SaveProductionRun]". It leaves CommandType as the caller had it, and the comment there even says so. The named parameters, starting with @prodRun and @machineID, only bind when the type is StoredProcedure. The command object is shared and reused: the Parameters.Clear call exists because earlier calls left things on it. So a caller that last ran text SQL hands over a command in Text mode. The procedure name then runs as a bare statement and the run is probably not saved with its values. The fix is to set CommandType to StoredProcedure right here, next to CommandText, so the method owns its whole command setup.

I considered making every caller responsible for setting it. That spreads the rule around and is how this went wrong in the first place. I will rewrite the comment so it stops describing the old behaviour. After this the command stays in StoredProcedure mode when it is handed back, so callers that reuse it for text SQL probably need a look. A test should pass in a command set to CommandType.Text and check that the save binds its parameters and stores the run.